Deserializing JSON into a freshly constructed object fails. If a marked member is null, such as an unset string or nested object, reading it throws instead of filling it in. A Vector2i member comes back as a dictionary rather than a vector. Saved data should round-trip into a new instance with every marked member restored.

In the JSON object deserializer, each field's current value comes from f.Key.GetValue(obj) and is passed down so that nested objects and collections get filled in place. The result is then compared with currentValue.Equals(objDeserialized), and the existing comment already admits this throws when the current value is null. That is the normal case for a fresh object with reference-type members. I could guard the Equals call, but then nested deserializers would still receive null and have nothing to fill. So I create the instance first with SerializationHelpers.CreateInstance(f.Key.DataType) and keep the in-place path. The binary object reader has the same pattern, so it gets the same fallback. I still need to check what CreateInstance returns for string and other types without a default constructor.

For Vector2i, the serializer hands the struct to the JSON layer, which writes it as {X, Y}. The deserializer currently returns the raw data unchanged, which is probably a dictionary once parsed. It should build a Vector2i from the X and Y entries using Convert.ToInt32, since parsed integers arrive as long. A test should round-trip a sample object into a new instance and check the null string, the collections and the Vector2i cell.